The PowerPanels code that builds a one-sheet, one-group OLAP report for the active pivot no longer compiles against the current Cydalio.Solutions report model. The query type enum member and the group and sheet collection names it uses are out of date. The report should build and open in DockMultiReport as before.

Right now the code creates a ReportPanelType with QueryTypeEnum.RPT_OLAP, the active pivot's PivotID, the title "PowerPanel 1" and QueryUsageMode.USED_BY_ANALYSIS. It adds the panel through rGroup.Panels and the group through SheetType.Groups, then passes SheetTypes to DockMultiReport. The model's names have moved on. A group's panels are exposed as ReportPanelTypes and a sheet's groups as ReportGroupTypes, which matches the other PowerPanels files that are being updated together. The OLAP query type is now MDXQuery, so I switch to that and keep the rest of the constructor the same.

I keep USED_BY_ANALYSIS as it is. Other spots renamed Default to Standard, but I haven't confirmed this member changed, so it still needs a check against the enum. A test should open this report for a pivot and assert four things: one sheet, one group, one panel of type MDXQuery, and the panel bound to that PivotID.